MessageResolver, the class that puts message lines on screen, still uses placeholder names that say nothing. It has num, num2 and num3 for the free slot, the stagger delay and the tween duration. It has transform2, component and current for loop variables, and builds its message list and walks its tween arrays in a long-winded way. The code is hard to read and easy to get wrong when someone edits the slot or timing logic. The class should read clearly, with names that say what each value means. Its behaviour must not change: slot choice, colours, positions, delays, tween timings and message order all stay exactly as they are.

Right now ShowLine finds the first null entry in showedMessages and keeps its index in num. It returns null if none is free. It works out the stagger into num2 as lastShowLineTime - liveTime + 0.2f, which drops to 0.5f when more than 1 s has passed since the last line. It then sets a 0.25 s tween length in num3 and uses those three values for the colour, the Y position, the slide from -1000 and the scale-up. HideLine has its own num for the same 0.25 s duration. CalcLinesY uses num for the total span and num2 as a temporary for swapping slots 0 and 1. None of these names tells the reader what the number is, and that is the whole problem. The logic is right, but anyone touching the stagger rule has to trace each local back to where it is set.

I plan to rename and not restructure. num becomes freeSlot, num2 becomes delay, and num3 and HideLine's num both become duration. In CalcLinesY, num becomes totalHeight and the swap temporary becomes swap. The existing comments already describe these values as "delay", "slot" and "spacing", so the new names match the prose next to them. I thought about pulling the 0.25f into a shared field, since show and hide both use it. The sibling transition states are moving their literals onto Constants.TRANSITION_TIME and Constants.FIELD_WIDTH. But 0.25 is a different value from those, and a named local is enough to make it clear here without adding anything to the class's surface.

The constructor builds a temporary list and calls Add four times. A collection initializer gives the same four entries in the same order: MessageUnlockHero, MessageGift, MessageToGo, MessageGiftTimer. Order matters, because SendMessage and the OnGamePlayFinished loop walk messages in sequence. RunAllShowTweens fetches GetComponents into an array and indexes it into a redundant local. A foreach over the returned array is equivalent, and I'll name the loop variables child, tween and guiObject. HideAllLines copies showedMessages into a local array before looping. A foreach over showedMessages does the same, because the loop body only reads entries. HideLine clears slots but is called per line, and foreach over an array takes the array reference once, so nulling elements during the loop is no different from the indexed version. I should confirm HideLine doesn't replace the array itself. It only assigns showedMessages[i] = null, so that holds. The foreach loop variables named current become message, which cannot clash with anything in those methods.

Edge cases to keep intact: the -1 sentinel and its early return, and the fact that the colour follows the slot index rather than the message type. The recursive RunAllShowTweens call still passes child.transform, and the implicit truthiness check on the DNGuiObject stays the same. The delay order also has to hold: lastShowLineTime must be updated with delay after the 1 s reset. I also leave HangleMessage alone. The name looks like a typo, but it belongs to MessageBase and renaming it reaches into other files.

Nothing outside this class has to change for it. The other edits going in alongside it are the same kind of cleanup in the transition states and small fixes in LineToGo and DNAnimatorShowButtonAlpha. They don't depend on this one.

A test should pin down behaviour, not names. It should check that two ShowLine calls at liveTime 0 get delays of 0.9 s and 1.1 s, as the comment says. It should check that after a gap longer than 1 s the delay is 0.5 s, and that lines fill slots 0, 1, 2 in order and get null once full. CalcLinesY should give 70, 245 and -105 for slots 0 to 2. Messages should also receive SendMessage in constructor order.